Several screen test classes each repeat the startup work of pointing DB명_사업장정보 at the test database and loading the shared settings. Each class does it differently, some through get공용환경값 and some through getDBConfig. The test database should come up already configured the way the program's start configures it, so each test does not redo or vary that step.

Today PositionScreenTests sets DB명_사업장정보 to DB명 after login and asserts get공용환경값. MenuScreensTests and ReportScreensDatabaseFixture call getDBConfig instead, and DataFaultsTests repeats the get공용환경값 pair. ScreenDatabaseFixture also calls get공용환경값 itself. ReportScreensDatabaseFixture builds its own database from scratch, duplicating StartDatabaseFixture. I want the settings to load once, in StartDatabaseFixture's constructor, after the tester employee is written. Since get공용환경값 ends in getDBConfig, which names the tables of this database, the fixture will hold the same state every test expects.

So PositionScreenTests drops its two lines and relies on the fixture. The other classes drop theirs as well. ReportScreensDatabaseFixture inherits StartDatabaseFixture and its tests point at StartDatabaseFixture.DB명. The fixture does not assert the call's result, so a test should still check that the screens open with the loaded settings.